When the snack bar or fridge is staffed and every tile it could spawn into is already occupied, its end-of-turn action indexes into an empty list and throws. The turn never finishes and the match stalls. Instead, a full building should simply spawn nothing that turn, and play should carry on back to the player's turn without errors.

Both buildings gather the completely empty tiles into a list and then index into it with `Random.Range`. The `SnackBar` checks column 0, rows 0 to 5. The `Fridge` builds `validTiles` from its own area. Neither checks whether the list is empty, and the fridge's comment even says at least one tile must be empty. Once a column fills up, which happens naturally if nobody collects items, the lookup is out of range. That exception escapes `BuildingActions` and probably aborts the turn sequence. The smallest honest fix is an early return when the list has no entries. I'm not wrapping the call sites in try/catch or inventing a fallback tile, because "nothing to spawn" is a legitimate outcome. The comments that describe the throw need rewording to match.

For the test, I'll pull the body of the staffing loop in the existing match test into a local `Staff` function so I can reuse it later. Then I fill every empty tile in columns 0 and 5 with soda, which is probably the fridge's spawn area. I staff the snack bar and fridge, run two turns, and assert that `currentMode` is back to `GameMode.playerTurn` and that `NoErrors()` passes.